The part-selection method on clickable parts is misspelled as `SetSlected`. Anyone reading or calling the API has to remember the typo, and searching for "Selected" does not find it. The method should be spelled correctly everywhere it is declared and called. Selection behaviour stays as it is.

The clickable part class declares `SetSlected(bool bSelected, bool bUpdateMultiMeshes = false)`. Inside, it calls itself on multimesh siblings that it looks up through `partManagerRef.clickablePartsByName`. This file calls it in three places. In the click handler it deselects `lastClickedPart`, swaps in the new part, selects it, and fires `PartClicked`. In another branch it deselects `lastClickedPart` and then sets it to null. I'm renaming the method to `SetSelected` and keeping the signature, default argument and body exactly as they are. That way the only thing that changes is the name.

A rename in C# breaks the build at every call site I miss, so the compiler will catch stragglers. I still need to search the whole project for `SetSlected`. I can't assume these two files hold the only callers, and string-based lookups such as SendMessage or reflection would not be caught by the compiler. I'm not adding an old-name alias, because that would keep the typo alive. A test only needs to confirm that the project compiles and that clicking one part after another still leaves just the new part selected, with its multimesh siblings following.